In the code that builds default cooling-unit properties, the local variable holding the Ceiling Extension value is called `ceilingExt2`. That name hides the fact that it is the stored value, which can differ from the loop key `ceilingExt` when there is a raised floor. Please give it a name that says what it holds, so readers stop confusing the two. Behaviour must not change.

Right now the loop value `ceilingExt` goes into the dictionary key. A copy, `ceilingExt2`, starts equal to it and is forced to `bool.TrueString` when `expectRaisedFloor` is `bool.TrueString`. The copy is what gets written to `props["Ceiling Extension"]`. In the first block it is assigned directly. In the Upflow block it feeds a conditional that returns True whenever the copy is True or there is no raised floor. The comment above already explains the key-versus-value split, using "False" giving key "False" and value "True" as its example. The suffix "2", though, says nothing about that split. That is how someone reading the Upflow expression can mistake it for the loop value. I am renaming it to `storedCeilingExt` to match what the comment describes.

This is a rename only. The declaration, the raised-floor override and both uses change together. The Upflow comment also names the variable, so I update it too, or it will point at something that no longer exists. I am not touching the Upflow conditional. It always yields True, which is a simplification I could make, but that belongs in a separate change. The existing tests for the generated defaults should pass unchanged. A useful one to keep pins a raised-floor case with `ceilingExt` "False": the key stays "False" and the stored value stays "True".